Review-job tests that upload documents leave those documents' preparation entries on the shared queue. Queue runs in other tests, such as mail or the Tara service, share the database, pick these entries up and interfere. Each such test should leave no preparation waiting behind it.

Uploading through ReviewManager.SaveDocument, and starting a review, queues a prepare-document entry for each document. The review tests then prepare the document themselves, the way the queue would, but the queued entry stays in the QueueEntry table. Because the database is shared, another test's queue run can take it, and the two tests interfere. So the test-side BS manager needs a way to remove a given document's preparation from the queue. I plan to query QueueEntry records whose QueueEntryType is QueueManager.ENTRY_TYPE_PREPARE_DOCUMENT and whose DocumentId matches, deleting one at a time until none remain. Looping covers the case where more than one entry exists for the same document.

On the test side, ReviewJobsTests should record each uploaded document id and take those documents' preparations off the queue in Dispose. Clearing only at the end still leaves a window while a test is running, so I will also place the class in its own collection with parallelization disabled. A check worth making is that once a review test finishes, no prepare entries remain for its documents.